The daily reward item picks its background by casting the bonus type to an int and comparing it with 0. Nothing says which bonus that is. The check should state plainly that money rewards get the first background and every other type gets the second, with the same visual result.

Right now, `DailyRewardItem` sets `bg.mainTexture` by casting `bonus.type` to `int` and checking whether it is 0. If it is, it loads "daily_back_01", otherwise "daily_back_02". The comment only says "type 0", so a reader has to look up the enum to learn that 0 means money. The check also depends on member order: if someone reorders `BonusType` or adds a value ahead of Money, the wrong bonus gets the special background and nothing warns about it. I'm switching to a direct enum comparison, `bonus.type != BonusType.Money`, and updating the comment to match.

This only keeps the behaviour the same if Money really is the member with value 0, so I still need to check the `BonusType` declaration. I'll keep the ternary and both texture names as they are. The icon line uses `bonus.type.ToString()` and is unaffected. A test should confirm that a Money bonus gets daily_back_01 and every other type gets daily_back_02.